In the Transform To Memory Function dialog for a relaxation spectrum, the integration steps box does nothing useful. Whatever the user types there never reaches the transformation, which always uses a fixed step count. Worse, a valid steps value can overwrite the number of points the user already typed. Steps typed in the dialog should be used, and the point count should stay as entered.

In TransformToMemoryFunctionForm, IntegrationSteps returns a constant 100, so the transformation never sees the user's steps. The validation branch for the steps box also stores the parsed value in _numberOfPoints, not in anything steps-related. So typing 9 points and then 50 steps leaves the form reporting 50 points and 100 steps. The fix is to add a static _integrationSteps that defaults to 100 and follows the pattern of _numberOfPoints, _endValue and _isLog. That branch then writes to it, and IntegrationSteps reads it. Keeping it static matches how the other fields carry values between openings of the dialog. I considered just reading the text box in the getter, but that would skip validation and break from the form's existing design.

The test needs to run through the real UI path. From the graph's FileTransform("ToMemoryFunctionTransformation"), it answers the dialog by focusing numberOfPointsTextBox, typing 9, then focusing stepsTextBox and typing 50. It then moves focus back to numberOfPointsTextBox so the steps box validates before OK is pressed. It checks that one result doc with one zone is added and that the zone has 9 points. That pins down the misrouting directly, because the old code would have produced 50 points. It also checks the validation flow, since the values land only when each box loses focus.